The existing grid filter test covers the like, match and blanks operands but never checks the errors operand. A filter that keeps only rows whose cell has a data error should be covered too, so a regression in that selection gets caught.

The test LikeMatchAndBlanksSelectTheirRows builds a bound grid, filters the Name column with several operators, and reads the visible rows through Shown. The last case filters on equality with DBNullClass.Value and expects "7". Nothing yet covers filtering on cell data errors. A data-error filter is probably offered alongside blanks, so it belongs in this same test, and I rename the test to LikeMatchBlanksAndErrorsSelectTheirRows to say so.

I will mark a data error on one row of the underlying DataTable with SetColumnError on "Name", using row index 2 of the data source. Then I clear the conditions and add a DataErrorFilterCondition(true). The test should pin down that only that row stays visible, which Shown reports as "5". The value depends on how Shown labels rows, so I still need to confirm that "5" matches row index 2 in the fixture data. Clearing first matters because the blanks condition is still active and would hide the row.